A test for a new project's information page needs the CN-multiplier-free preferences that a real first start leaves behind. It should not fake that state by saving preferences inside the pricing session. The first-start flow is currently locked inside a single test. Other fixtures need to run that same first start before they set up a registered pricing session.

Today FirstRunPreferencesSaveLeadsToTheMainWindow drives the whole first start in its body. It calls RunSplash with the fresh-defaults flag. It fills and saves frmUserPreferences, closes the start page, and then asserts that Save was enabled. A fixture that wants a first start behind it has no way to trigger that sequence. The information-page test therefore reproduces the state by reopening preferences in a session without pricing privileges. That is a different path from the first start, and it is probably why it needs a finally block to reopen the project.

I'll pull the body out into an internal static FirstStart that returns whether Save was enabled. The test keeps its assertion, now on the return value, so its meaning doesn't change. I'll return the bool rather than assert inside the helper, because a fixture constructor shouldn't carry test assertions. The new session fixture calls FirstStart, then sets ProgramSetUp.AfterFirstStart so the saved library isn't overwritten and the main window shows without the preferences dialog. It then builds the pricing session, and it resets the flag on dispose. The test should pin down that UP_CNMultiplier is empty and that the information page is visible.